The command loader carries a leftover constant `anyClass` that is always true, and it is tested in two conditions where it has no effect. The code still reads as though searching every class for commands could be turned off. The comment about silently skipped classes also describes the old idea of searching only when the assembly names none. Remove the dead switch and make the code and comment match what the loader really does, without changing behaviour.

Today a `const bool anyClass = true` sits before the type loop. It appears in two places: once in the test that adds a type to `commandClasses` when it is marked `ContainsCommandsAttribute` or when `anyClass && DeclaresCommands(type)`, and once in the catch block, which skips a failing type without a message when `anyClass` holds and the type lacks `ContainsCommandsAttribute`. Because the constant is always true, both conjunctions reduce to their other operand. Keeping it suggests there is a mode that searches only marked classes, but nothing can select that mode. The catch comment still says a class is searched "only because the assembly names none", and that no longer fits the all-classes search described by the comment above the loop.

I'll drop the constant and both `anyClass &&` terms. The conditions end up equivalent, so which types are gathered and which failures get reported stay the same. I'll rewrite the catch comment to say that a class not marked `[ContainsCommands]` is left out silently. I could make `anyClass` a real option instead, but nothing needs that today. Existing tests should stay green: unmarked classes with commands are still registered, and a marked class that fails still writes its message and sets `E_FAIL`.